CityGML buildings whose parts are wrapped in consistsOfBuildingPart come in without their parts. Buildings modelled only at LoD1 lose their lod1Solid geometry. Such files should import with every part, including nested parts, and with LoD1 volumes where no richer geometry exists.

The child-node switch in this building parser recognises a bare bldg:BuildingPart and bldg:lod2Solid. It has no case for the bldg:consistsOfBuildingPart wrapper, which is probably how most files nest parts, and no case for bldg:lod1Solid. Those nodes fall through, so BuildingParts stays empty and Lod1Solid stays null even though the geometry code already checks Lod1Solid. I'll read the wrapper's children and add any bldg:BuildingPart among them, keeping the direct case for files that place parts unwrapped. I'll also parse lod1Solid the same way lod2Solid is parsed. The part class is probably built by this same parser, so nested parts get filled too.

Downstream, the geometry builder has to flatten parts within parts. It should give a part its own LoD1 solid when it has no bounded surfaces. The building's LoD1 solid should be used only when there are no surfaces or parts at all. Otherwise it would overwrite LoD2 output. Tests should cover wrapped parts, nested parts, and an LoD1-only building.